The main viewer form's code is full of literal values repeated across the partial-class files: registry section and key names such as "OPTION", "ThumbnailDisplayItem" and "CardDisplayItem", the fallback construction name "不明工事", the list's date and format strings, default display-item indexes, and bare tab numbers in switch statements. Keeping these copies in sync by hand is error-prone. A misspelled key would silently lose a user's saved setting. Replace them with shared named values so each is defined once. Nothing users see should change, and existing saved registry settings must still be read.

Right now this file hardcodes its values wherever they are used. When no construction name is found, two places assign "不明工事" to ConstructioName. The thumbnail code reads "OPTION"/"ThumbnailDisplayItem" with a default of 9 in two separate spots. The Eizen thumbnail path reads "ThumbnailDisplayItem_Eizen" with a default of 0. GetDispCardPropPath reads "CardDisplayItem", and the list setup reads "ListDisplayItem". Two list-filling routines each build "{0}(Exif{1})" and format LastWriteTime as "yyyy/MM/dd HH:mm:ss". The tree-mode switch branches on case 1 for the location search and case 2 for representative. Several of these literals appear at least twice in this file, and the sibling partial files repeat the same ones: the construction name, "OPTION", and the 0/1/2 tab indexes.

The underlying problem is that these values have no single source. The tab indexes are the clearest case. Several switches across the form all encode "0 is normal, 1 is shooting location, 2 is representative", and one of them depends on a comment to explain the mapping. The registry keys are another. A typo in one read site would not fail. It would quietly fall back to the default, and the user's choice would seem to be forgotten.

The companion files already refer to Constants.DEFAULT_CONSTRUCTION_NAME, Constants.REG_OPT, Constants.TAB_HIERARCHY_NORMAL/LOCATION/REP and similar names, so I'll follow that pattern rather than declare private consts per file. The registry reads here will use Constants.REG_OPT together with REG_OPT_DISP_THUMB, REG_OPT_DISP_THUMB_EIZEN, REG_OPT_DISP_CARD and REG_OPT_DISP_LIST. The defaults of 9 and 0 will become DISP_ITEM_PROP_DEFAULT and DISP_ITEM_PROP_EIZEN_DEFAULT, named next to the DISP_ITEM_PROP and DISP_ITEM_PROP_EIZEN tables they index. In this file I'll write DEFAULT_CONSTRUCTION_NAME, LBL_FORMAT_AND_EXIF_VER, DATE_FORMAT and the tab constants without the Constants prefix. I still need to check that they resolve, either through a using static for Constants or through members the form can see, and that the unqualified DEFAULT_CONSTRUCTION_NAME is the same value the other files use. While I'm working in the file-loading loop, I'll rename the local `moji` to `baseName`. The sidecar comment already speaks of the photo's base name, and that is what the variable holds.

The values have to stay exactly the same, byte for byte. The registry key strings must match what earlier releases wrote, or every user's stored thumbnail, card and list options will reset. Default 9 must still index DISP_ITEM_PROP[1], and default 0 must still index DISP_ITEM_PROP_EIZEN[1]. Otherwise the initial thumbnail label changes, or an out-of-range index throws. The date format and the "(Exif…)" pattern feed strings the user sees. The tab constants are used as case labels, so they must be compile-time consts and not static readonly fields. Their values must stay 0, 1 and 2 so the default branch (0 is normal) keeps working.

Beyond this file, Constants has to define every name referenced here and in the sibling files, including APP_NAME, CMB_LOCATION_ALL, STATUS_LBL_TOTAL_FORMAT, LBL_NAVIGATE and the toolbar keys and heights. Other forms that read the same "OPTION" keys, such as an options dialog that probably writes ThumbnailDisplayItem, should move to the same constants, so that readers and writers cannot drift apart.

A test should check that the constants equal the former literals: "OPTION", each key name, "不明工事", 9 and 0, and the two format strings. With an empty registry, thumbnail display should pick DISP_ITEM_PROP[1][9] as before. A file whose header lacks a construction name should still show "不明工事". A file list should still render dates as yyyy/MM/dd HH:mm:ss, and the sidecar .bmp/.txt lookup by base name should behave as before.